The extension method that pulls the short assembly name out of an Assembly is called CopyBuilder. The name says nothing about what it does, so anyone reading the resource URI helpers has to open it to learn that it returns the text before the first comma of the full name. Please give it a name that says it returns the assembly name, and have every caller in the SciChart WPF resource helpers use that name. Behaviour must stay exactly the same. This is a readability fix only.

The resource URI helpers build pack-style URIs by formatting a string from PageScope.CopyBuilder with the short assembly name. That name comes from the WindowScope extension CopyBuilder(this Assembly). Its doc comment says it returns the assembly name, and a comment in its body says that is the part of the full name before the first comma, so "Charts, Culture=neutral" gives "Charts". The name CopyBuilder hides this. The same word also appears on PageScope.CopyBuilder, which takes a number and returns a format string, so the two calls in one expression look related when they are not.

I'll rename only the Assembly extension to GetAssemblyName and leave the method body unchanged. The PageScope method has a different role, and renaming it would widen the change, so it stays as it is. The callers in this file are the two GetResourceUri overloads, one using typeof(ResourceUriHelper).Assembly and one taking an assembly argument, plus the two properties that build a fresh Uri from the SciChartSurface assembly on each read. All four only need the new name. The arguments, the UriKind.RelativeOrAbsolute choice and the lack of caching all stay as they are. The method is internal, so the search for other callers is limited to this assembly. I still need to check the rest of the project for any remaining CopyBuilder(assembly) uses, because the old name will no longer compile.

The comment about a full name without a comma, where IndexOf returns -1 before Substring, describes behaviour I am not touching, so it carries over unchanged. A test should confirm that GetAssemblyName returns the segment before the first comma for a typical full name. It should also confirm that the resource URIs built for the helper's own assembly and for the SciChartSurface assembly are the same after the rename as before.